Several private helpers in the free-spins game container use throwaway local names like `array`, `list`, `num`, `num2` and `dictionary`, plus a few pointless copies and casts. That makes the wild-reel, inactive-slide, wheel-coin, item-combination, win-amount and wheel-wedge logic hard to follow and review. Please give these locals names that say what they hold and drop the redundant intermediates, with no change in behaviour: every method should return exactly what it returns today for the same inputs.

Each helper here does something specific, but its locals hide what. `GetWildReelsPositions` turns the `wildReels` byte into a `BitArray` of 0/1 values, copies the first five into a second array and reverses it. Both arrays are named loosely (`source`, `array`), so it is hard to see that the first holds raw bits and the second is the result. `GetInactiveSlides`, `BuildWheelSocialCoinsValues`, `CreateGameFieldsDataFromZonesCount`, `GetItemsCombinationInfo`, `GetCoinsWinAmount`, `GetWinAmountByType` and `GetWheelWedgeId` all build or pick a value through a local called `list`, `dictionary`, `array` or `num`. In `GetItemsCombinationInfo`, `array` is really the combinations whose first feature id matches the item's `feature`.

The fix is to rename each local after its contents: `bits` and `wildReelsPositions`, `inactiveSlides`, `wheelSocialCoinsValues`, `gameFields`, `itemsCombinationInfo` and `combinationsForCurrentItem`, `coinsMultiplier`, `winAmount`, and `wedgeItemId`. The name `combinationsForCurrentItem` is the one `GetCoinsWinAmount` already uses for its parameter, so the caller and callee will agree.

Some clutter goes too. `GetInactiveSlides` copies `responseCombinations` into a local only to loop over it, so I loop over the parameter directly. `GetWheelWedgeId` assigns `num` to `num2` and then uses only `num2`, so one `wedgeItemId` serves both branches and the map lookup. `BuildWheelSocialCoinsValues` casts the map value to `double` before dividing `_seed`. `_seed` is multiplied into a `double` return in `GetCoinsWinAmount`, so it is probably already a `double` and the cast is redundant. I still need to check its declared type before dropping the cast. If it were an integer type, removing the cast would change which division or `Math.Floor` overload applies.

I considered a deeper rework, for example turning the loops in `GetInactiveSlides` and `GetWinAmountByType` into LINQ, or restructuring the three-branch multiplier logic in `GetCoinsWinAmount`. I am not doing that. The aim is readability with no behaviour change, and a pure rename is easy to review line for line. Reshaping the control flow would need its own review and tests. The comments about skipped item ids and the wedge read from item 0 stay where they are.

The edge cases are the same as today, and I must not disturb them. `GetWheelWedgeId` falls back to wedge 0 when the chosen id is not in `ItemsToWedgeIdMap`. On a repeated selection with no active slide (`activeSlideId == -1`), it still needs item 0 to be present, or `First` throws. `GetCoinsWinAmount` still uses 2.0 when any reward is not `COINS_MULTIPLIER`. Otherwise it uses the last completed combination's value, or the first or last value when nothing or not everything qualifies. `GetItemsCombinationInfo` still handles only item ids from 1 to 25. Nothing outside these private methods refers to the locals, so no other code needs to change.

Tests should pin down the current outputs rather than new behaviour. Useful cases are:
- the reversed five-reel bit pattern for a few byte values;
- the floored social-coin values for a known seed;
- win amount summed only over completed combinations of the matching type;
- the wedge fallback to 0 for unmapped ids;
- the multiplier choice in each branch of `GetCoinsWinAmount`.

If those match before and after, the rename is confirmed to be behaviour-neutral.